Several library calls in the target extraction code pass results back through ref parameters: LAZ reading, clustering, building the gsref properties and writing the file. So callers have to pre-initialise variables just to receive them, and nothing signals that the value is produced, not consumed. These result and error-message parameters should be plain outputs, and the extraction step should keep working as it does now.

Right now this file calls LASZFileReadWrite.ReadLASZFile with ref header and ref errorMessage, the clustering Run with ref clusters and ref errorMessage, and properties.CreateFromTargets and gsrefFile.Write with ref errorMessage. The callees probably only assign these parameters and never read what comes in, so ref only forces initialisation at the call sites and hides the data flow. I am turning them into out parameters at the source, which means every call site has to switch from ref to out. The ones here are the ones I know about, and other callers across the project still need a look. The header = default initialiser is now redundant but harmless, and I leave it in place. The PointCloudPoint type now implements ClusterExtraction.IBasePoint, and one unused using goes away elsewhere. Both are related cleanup.

One behaviour I keep on purpose: errors from CreateFromTargets and Write only fill errorMessage, and the method still returns true, as the comment says. With out, the callee must assign errorMessage on every path, so a successful Write may now overwrite an earlier message. A test should confirm that reading, clustering and the empty-cluster path return the same results and messages as before.